The report page code-behind is full of explicit casts to DataTable wherever a table from a DataSet is handed to a report or subreport as its data source. DataSet.Tables[0] already returns a DataTable, so the casts are noise. They clutter the report-binding code and trigger redundant-cast warnings. I want every one of these casts in this file dropped, so the binding calls read plainly. Behaviour must stay exactly the same: the same tables go to the same main reports and subreports, and all conditional checks and parameters are left untouched.

Right now every report-loading path in this class gets a DataSet from a business-layer object. The leave, disciplinary, course and date-ranged reports all work this way. The code then calls SetDataSource on the ReportDocument, or on one of its Subreports, passing ds.Tables[0] wrapped in an explicit (DataTable) cast. The same pattern shows up for ds_Leave, ds1 and ds2 in the subreport bindings.

There is no bug behind this. The indexer on DataTableCollection already returns DataTable, so the cast is an identity conversion. It compiles to nothing and only adds visual weight. Analyzers and IDE hints flag these as redundant, and the file is noisy with them. The goal is purely cleanup.

The real question is whether removing the cast could change which SetDataSource overload the compiler picks. ReportDocument exposes several overloads: DataTable, DataSet, IDataReader, IEnumerable and probably others. With the cast, the argument's static type is DataTable. Without it, the static type is still DataTable, because that is what the indexer is declared to return. Overload resolution therefore lands on the same exact-match DataTable overload in both cases. I should still confirm this against the report library's signature, but I expect no ambiguity, since an exact match beats the IEnumerable or IListSource conversions. The subreport calls go through Subreports[n], which is probably also a ReportDocument with the same overload set, so the same argument holds there.

I am deliberately leaving the neighbouring casts alone, such as (DataSet) around GetMaster() and (IBLDisciplinary)oBLFactory. Those are real downcasts from whatever GetMaster and the factory return, and removing them would break compilation or change typing. This pass also doesn't restructure the repeated "new DataSet(), then overwrite" pattern, or the duplicated GetDisciplinaryReport blocks. Folding those together is tempting, but it would turn a zero-risk cleanup into a behavioural refactor. The conditionals are kept verbatim, including the Rows.Count > 0 guards and the leave subreport guard on ds_Leave.Tables[0].Rows.Count. The same goes for the SetParameterValue calls with wqryStartDate/wqryEndDate or "All", the SummaryInfo assignments and the viewer toggles.

There are a few edge cases. If Tables is empty, ds.Tables[0] throws IndexOutOfRange with or without the cast, so nothing changes there. A null ds would throw NullReferenceException either way. I'll scan the rest of the file for any remaining "(DataTable) ds" occurrences so the cleanup is consistent. Other files in the project probably carry the same pattern and may be tidied alongside this one. Each of those needs the same overload check before its casts go.

For testing, the point to pin down is that each report still binds the same table and renders identically. A build with warnings enabled should compile cleanly and no longer report redundant casts here. A quick manual or automated render of one main report, one with the leave subreport, and the course report with both subreports would confirm the data still flows. Ideally that comparison covers row counts in the viewer or exported output before and after. No functional assertions should need to change, since behaviour is meant to be identical.